Across the web app, files carry using directives for namespaces they no longer reference. These produce compiler and analyzer noise, hide real dependencies, and make refactoring harder. The wanted outcome is clean using blocks that list only what each file needs, with the build unchanged.

In this file the header imports Mimerex.API.Common.Model.ApproveList, Mimerex.WebApp.Models.SD.Request, Models.SD.Scenario and Models.Tickets.Subsystem.Javire. Nothing in the body probably uses them. They are likely left over from earlier refactors. The remaining imports (Models, Database, Detail, Feedback, SD.Act, SD.Ticket, SD.Ticket.Detail, the ticket view models and the System namespaces) stay, since the ticket code presumably uses them. I only trim the using block and leave the code untouched, because dropping an unused import changes nothing at runtime.

The same cleanup runs across many files. In a few of them an import points at a type, such as tblDict or KindDataType, rather than a namespace. There it has to become a using static to stay valid, so those cannot simply be deleted. The risk is that a removed namespace was supplying an extension method or a type that only resolves implicitly. So the check is a full build with no new errors, plus existing tests passing. No new tests are needed.